In the launcher startup window, the "×" button in the top-right corner closes the window, but the code calls that button `minimize`. The name misleads anyone reading or changing the code. The name should match what the button does, with its behavior and look unchanged.

In `LauncherStartup`, the "×" button is a flat, borderless button placed at 459,7 and sized 32 by 28. Its Click handler calls `Close()`. The local variable holding it is named `minimize`, which hints at a minimize action, so the name and the handler disagree. The handler is what actually happens, so the name is the thing to fix. Changing `Close()` to a minimize call would alter what users get when they click "×", and that is not wanted.

I'm renaming the local to `close`, which matches the glyph and the handler. It's a local, so the rename only touches the same few statements: construction, `FlatAppearance`, `SetBounds`, the Click subscription, and `Controls.Add`. Naming a local `close` inside a form that has a `Close()` method compiles fine, because the call `Close()` still resolves to the method. There is nothing new to test here. A check that clicking "×" closes the startup window would still be worth having.